When a scout that has zapped something is killed, its abilities go back to the pool still holding that scout's cast input. The next scout made takes those abilities with stale targets already set. Pooled abilities should come back clean, with no cast input from their previous owner, so new units start without phantom targets.

The ability reset that runs before an ability returns to the pool already clears several fields. It nulls OnCastActionState and OnCastActionThreadTerminatedCallback, and it sets LastCastActionResult to its default. It does not touch InUseCastInput or MostRecentCastInput. Both are readonly, so they cannot be replaced with fresh instances. That means whatever targets the last cast wrote stay in the pooled object. My fix is to call Clear on both inputs in place, next to the existing resets and before CurrentState is nulled. Reallocating them is not an option because they are readonly. Clearing in place also fits pooling better than allocating new ones would.

The test should use the real pooling path, not call the reset directly. A scout zaps the dummy and the test waits until the orders drain and health reads 95, so a cast input has definitely been recorded. The scout is then killed, and the test waits until it is invalid. A new scout is made on the next frame, and the test asserts that every ability in its AbilityCollectionComponent has empty MostRecentCastInput.Targets.